When an agent reports a log-off without a user name, the last known console user should stay recorded, with only the logged-on state cleared. Nothing currently guards this, so a regression could silently erase who last used the machine.

`Agent.TrySetLoggedOnUser` takes a client, an agent id, a logged-on flag, a user name and a timestamp. It persists the result as an `AGENTLASTKNOWNCONSOLEUSER` setting, which can be read back through `SettingDataAccess.TryGetSetting`. The stored value appears to join a state digit and the user name with a colon. A log-off event often arrives with no user name. If the null name were written through, the setting would lose the identity of the last console user. I want to pin down that a null name on log-off keeps the previous name and only flips the state. I am writing a test instead of reworking the method. No production file needs to change, and I probably only need to confirm the existing behaviour.

The test sits next to the other object-model tests. It uses `TestDatabase` and the `WithClient` helper. It logs on "LAB\\operator" with true, then logs off with false and a null name. Both calls must return true. Then it reads the setting back and asserts the exact value "0:LAB\\operator". Checking the full string covers both the "0" state marker and the kept name in one check.